When the hole swallows a pooled enemy ship, its spark effect is destroyed at the end of the shrink. When the pool hands the same ship out again and it is pulled into the hole a second time, it has no sparks to play. Every reuse should show the pull-in sparks again.

Right now phase two of the pull-in shrinks and spins sparksEnd. Once its localScale.x is at or below 0.05, the code calls Destroy on it and clears the reference. Just before that it sets scaleBig back to true, and it then removes the ship from gameManager.enemies and returns it to the pool. The spark object is probably found under the ship at the start of a pull-in, so after the first swallow a reused ship no longer has it. Destroying the sparks suits a ship that is itself destroyed, but a pooled ship keeps living and needs the object back.

Instead of destroying it, I'll hide the sparks by turning off their SpriteRenderer. Then I'll put them back under the ship with SetParent(transform, false) and zero their localPosition, so they sit hidden where the next pull-in expects them. I'll still null sparksEnd. The pool may hand the ship out at once, so the sparks must already be back under it by the time it is returned. I still need to check whether their scale gets reset before they are reused. A test should use a pool size of one, push the same ship into the hole twice, and check both times that "sparks" leaves the ship while it shrinks. It should also check that they come back as a disabled child, with no errors.